Settings marked as connection strings are not saved back to the place they are read from. When a connection-string setting is changed and saved, the new value goes into the ordinary application or user settings section. The next load still reads the old value from the config file's connection strings, so the edit appears to be lost. Saving should write dirty connection-string settings into the config file's connection strings, keyed by section name and setting name, adding the entry if it does not yet exist.

Today the save path loops over the dirty values and serializes each one to XML. It files each into one of two groups, user-scoped or application-scoped, and hands them to WriteSettings for the target config file. The comment I want to leave says connection strings are read from the connectionStrings collection under a "section.name" key, which is probably what the reading side of this provider does. Nothing on the save side checks for SpecialSettingAttribute, so a connection-string setting ends up in newSettings or newUserSettings. The stored value and the value that gets read then drift apart.

I'll check each dirty setting's attributes for SpecialSetting.ConnectionString and send those to a separate dictionary, keyed by sectionName plus "." plus setting.Name. The value is the raw PropertyValue as a string, with an empty string if it is null. I won't use the serialized XML, because connection strings are plain attribute values. A new WriteConnectionStrings helper opens the file through GetUserConfig and goes through config.ConnectionStrings.ConnectionStrings. It updates an entry that already exists or adds a new ConnectionStringSettings, then calls Save. It runs only when there is at least one such entry, so files without connection strings are untouched. I use GetUserConfig for this, which I assume opens an arbitrary file path; I should confirm it works for an application-scoped target as well. The serialized value is still computed for these settings, which costs a little but does no harm.

Tests should check four things. A dirty connection-string setting appears under connectionStrings with the "section.name" key. It is not written into the settings section. An existing entry is updated, not duplicated. Reloading the settings returns the new value.